When a sync run covers several facilities, the overall result reflects only the last facility processed. If an earlier facility fails but the last succeeds, the run is reported as successful. When a failure is reported, the revert date from the failed facility is ignored and the fallback date is always used. The run should fail if any processed facility fails, and it should revert to the earliest point any failed facility asks for.

Right now the loop over `metaPayload.Value.FacilityIDs` sets `payload.Success = start.Success` on every pass. So the last processed facility decides the outcome, and an earlier failure gets overwritten. `payload.RevertToDateTime` is also never set from `start`. When `!payload.Success` triggers `ReportFailure`, it always gets null and the fallback date is used. I'll keep a running `anyFailed` flag and derive `payload.Success` from it on each processed pass. That way a failure sticks, and skipped IDs still leave Success false.

For the revert point, I take `start.RevertToDateTime` only from failed facilities. I keep the earliest one, because going back further covers every failure. This means the guard has to handle the first assignment when `payload.RevertToDateTime` is null. If a failed facility returns a null revert time, it won't replace a non-null value, since a nullable comparison against null is false. I think that's acceptable.

Tests should cover these cases. If the first facility fails and the last succeeds, the run reports failure. With two failures, the earlier revert date is passed to `ReportFailure`. If all IDs are skipped, failure is still reported.